When the cached patch evaluator runs in sorted-list mode, nodes are evaluated without their input pins being synchronized first. A node's evaluate callback can therefore read pin state left over from an earlier frame, or state that was never pulled in, even on pins that ask to always be synced. The sorted-list path should behave like normal per-node processing: every node's synchronizable input pins are synced before that node's evaluate action runs, on every evaluation. This matters because patches that use the sorted list can silently compute from stale inputs.

In the sorted-list path, CachedPatchEvaluator builds the topologicalSorted array from the deduplicated node caches. Each slot is filled with cache.EvaluateAction, which is only the raw callback given to AttachNode. Whatever the per-node cache does before evaluating is skipped. That includes syncing the input pins that implement ISynchronizable. The node therefore runs on unsynced inputs. The probable fix is to store cache.Process in the array instead. Process looks like the cache's full processing step, sync plus evaluate. I still need to confirm that Process does the input syncing and has a signature that fits the array's element type and the later Expression building.

I prefer this to adding sync calls inside the sorted loop. Duplicating the pin-sync logic in the sorted path would let the two paths drift apart. Reusing Process keeps the one definition of "process a node" that the cache already has. I should also check that Process carries no extra bookkeeping that would be wrong to run in sorted mode, such as dirty flags or recursive evaluation of upstream nodes. Sorted order already handles dependencies, so running upstream nodes again would mean double evaluation.

For the test, I need a pin that counts its Sync calls and reports AlwaysSync true, so syncing does not depend on connection or dirty state. I also need a minimal INode exposing just that pin. I attach it to an evaluator with UseSortedList set. The evaluate callback records pin.Syncs at the moment it runs. After one Evaluate, the recorded value should be 1. That shows exactly one sync happened before the node's action ran. The stub pin reports IsConnected false and has no parent node. If Process filters pins by connection instead of honoring AlwaysSync, the test will expose that too.